Each time the bus baud rate is sent through the serial address buffer manager, a ManualResetEvent is created and never disposed, so it leaks a wait handle on every call. The event should be released once the write completes, so that repeated baud-rate updates do not pile up unreleased OS handles.

Right now this method builds a header SpieDataBuffer<WordPack> with a packet count of 0 and the bus baud rate. It creates an IoCtrlStruct and adds a fresh ManualResetEvent(false) straight into ioCtrl.Events before calling m_BufferManager.WriteWait. The header and ioCtrl are in using blocks, but the event is not. Unless IoCtrlStruct's Dispose also disposes what sits in Events, which I still need to check, each call leaves a kernel event handle for the finalizer.

The smallest fix is to give the event its own variable in the same using chain and add that variable to ioCtrl.Events. Disposal runs in reverse order, so the event is closed first, after WriteWait has returned, and then ioCtrl and the header. This only works if WriteWait really blocks until the write is done. If IoCtrlStruct turns out to dispose its events as well, the event gets disposed twice, which Dispose tolerates. A test should call this method repeatedly and check that the process handle count stays flat.